When the car editor restores a car's previous part data, the loop over part slots stops at a fixed count of 8. It should cover however many slots the car actually has. This keeps it from missing slots or reading past the end if the number of part types changes. The local variable names in that loop should also say what they hold.

Right now the loop in CreateCarViewController runs i from 0 to 7 and casts each index to CarPartType. For each slot it reads itemIndexes, itemColorIndexes and itemTextures from currentCar, skips slots set to -1, and passes the rest to updatePreviousData. The 8 is a magic number that has to match the array size by hand. If itemIndexes is shorter, this throws an out-of-range error. If it is longer, the extra parts never get their previous data recorded. Bounding the loop by currentCar.itemIndexes.Length ties it to the actual data. I could use the count of CarPartType values, but the array is what gets indexed, so it is the safer bound.

The loop still assumes the color and texture arrays are at least as long as itemIndexes. I should check that they are sized together. I'm also renaming num, num2 and num3 to itemIndex, colorIndex and textureIndex, which changes no behavior. A test should load a car with some slots set to -1 and confirm that updatePreviousData runs for every other slot and nothing goes out of range.